The login check that rejects servers older than 12.40.0000 compares version strings as plain text. Server versions formatted differently, for example with fewer padded digits, can be misjudged, so supported servers get refused or old ones slip through. The check should compare versions by their numeric value.

After a login that does not fail on credentials, the view model checks whether result.ServerVersion is below "12.40.0000" and, if so, shows IDS_ZENTADEX_NOT_SUPPORT_APP. That check calls string.CompareTo, which orders the strings character by character under culture rules. So "12.5.0" sorts after "12.40.0000" because '5' comes after '4', even though it is numerically lower. In the same way "9.99" sorts after "12.40.0000" because '9' comes after '1'. Any server that does not zero-pad its version exactly like the literal can land on the wrong side of the cutoff.

I wrap the server string in the VigilVersion type from ZentaDex.Settings.Support and compare that against the literal. I still need to confirm that its CompareTo accepts a string and compares the parts numerically. I also need to know how it treats a null, empty or malformed ServerVersion, because the old code would probably throw on null here too. Tests should cover "12.5.0", "9.99", "12.40.0000" exactly, and "12.39.9999".